The record-adding calls in our DBF access wrapper take a boolean parameter just called `flag`, on both the native imports and the public `TryAppendRecord`/`TryInsertRecord` methods. Callers cannot tell what passing true or false does. The parameters should have names that say what they control, so the API explains itself at the call site.

The P/Invoke declarations `AppendRecord` and `InsertRecord` bind to `appendRecord` and `insertRecord` in cdbfapiPlus.dll. Each takes a `bool flag`, and the public `TryAppendRecord` and `TryInsertRecord` methods repeat that name. Those wrapper methods currently just return true, so the name is the only hint a caller gets. For append, the boolean appears to decide whether the new record overwrites the end-of-file marker, so `overwriteEndMarker` fits. For insert, it appears to decide whether the record at the given position is overwritten instead of shifted, so `overwrite` fits. I am inferring both meanings, and they still need checking against the native library's documentation or headers before I commit to the names.

This is a rename only. Marshalling depends on parameter position and type, not on the name, so the native binding behaves the same. One thing to look for: any caller that uses named arguments (`flag:`) would stop compiling, so I'll search the project for those. Since there is no behavioural change, there is nothing new for a test to cover beyond the project still building.